The filter code popup has two problems. When a license type is linked to more than one code group, the popup for that type (for example "LicCat Hawker") shows only part of the codes it should. It should list the codes from every group the type is linked to. Also, a code added directly in the popup grid should stay visible and be selectable, so the popup returns it like any other code. Otherwise users get incomplete choices and cannot use a code they have just entered.

The popup tests today only cover a license type linked to one group. Hawker is linked to the SITES group, and "LicCat Hawker" returns one row, RETAIL. In the manager I can create a second group, MARKET, under CAT_LLRoot and link Hawker to it through grLicTypeGroupLink. When I also link the FOOD category through grLicenseCategoryGroupLink, the popup for Hawker should return two rows. The popup's lookup probably resolves a single group for the type and stops there. I'll check how the group link is read and change it to collect the codes across all linked groups. Dropping duplicates should still hold if two groups share a code.

The second problem is in the popup grid itself. With "LicCat" and empty arguments, I add a row with gcCode=MARKET, an effective date of 2026-01-01 and an expiry of 2030-12-31. That row should still appear in the grid output. Selecting MARKET and running OnSelect should return "MARKET, , 1", the same shape as the existing RETAIL case. I suspect the grid is rebuilt from stored data after an add, or that selection only matches rows that were loaded. Either way the added row gets lost, so I need to confirm which before changing the binding.

For tests, I want the two-group case after the existing single-row assertions, because the one-group result has to stay one row. The ReviewResult and InspResult checks that follow it have to keep passing unchanged. The add-then-select case belongs after the existing OnClear/OnSearch/OnSelect sequence.